When a company's users' work times are loaded with FilterType.Full on a MySQL database, the collection comes back empty and no error is raised. Only Oracle fills it today. Work times should load the same way on MySQL, so that MySQL deployments see them.

Today the USERS_WORK_TIME_COLLECTION constructor fills the list only when the filter is Full and UtilitiesBLL.CurrentDBType is Oracle. In that case it calls USERS_WORK_TIME_DAL.LoadAll(COM_ID) and passes the result to FillList. The inner if has no else branch, so on MySQL the Full filter quietly yields an empty list. The comment above the check even records this as the behaviour. The fix is to add an else branch that builds the MySQL data access class, USERS_WORK_TIME_DAL_MySQL, and feeds its LoadAll(COM_ID) into the same FillList. This follows the Oracle/MySQL split the code already uses, so I keep the Oracle path untouched.

Non-Full filters still leave the list empty, and the comment should now say only that. I still need to check that the MySQL DAL's LoadAll returns a result FillList accepts, with the same columns. A test on MySQL should make a company, insert work-time rows for it, and check that the Full filter returns them. It should also check that another filter still returns an empty list without throwing.